The ad manager still fetches the banner script through the old non-generic component lookup with a type argument and an explicit cast. This happens in three places. The code is noisy and out of step with the cleanup going on across the project's scripts. I want these lookups to read idiomatically and be checked at compile time, with no change in how banner ads are requested or removed.

In AdMobManager there are two methods that create a banner when none exists. Each one instantiates BannerAdsPrefab at a depth of farClipPlane / 100, casts the component lookup to BannerAds, and calls reqAds. A coroutine waits 0.7 seconds, finds "BannerAds(Clone)", fetches the same script the same way, and calls removeAds. The `(BannerAds)GetComponent(typeof(BannerAds))` form works, but it is verbose. A mistake in the type only shows up as a runtime cast problem instead of a compile error. The same pass through the project is already removing redundant casts and repeated GetComponent calls in the board, wild boar and freeze item scripts, so this file should follow.

I'll switch all three sites to the generic GetComponent<BannerAds>(). The found or instantiated objects and the reqAds/removeAds calls stay exactly as they are. I could cache the component, but each lookup happens once per freshly found object, so it's not worth it. One edge case carries over unchanged: a missing component still gives null and then a NullReferenceException on the call. A test should check that entering a banner scene still requests an ad and that the delayed removal still destroys the clone.